Two skill-description helpers in the Hot_Project namespace, including GetImpactDesc, use a local called "str" for the text they build and return. The name says nothing about what the variable holds, which makes the code harder to read and review. The locals should be renamed to say they hold impact description text, and the existing comment should match. Output must stay exactly the same, since these strings appear in the game UI.

The skill-level helper starts with an empty string, goes through skillCfg.impactFriend and then, under some condition, skillCfg.impactEnemy. For each impact id that ConfImpact.Get resolves, it assigns the result of GetImpactDesc to "str", then returns it. GetImpactDesc also builds its result in a local "str". It reads impact.num[0] and impact.rate[0], works out tipValue, and when impact.impactDes is non-empty appends the localized text from LanguageManager.Instance.GetLanguageText, passing tipValue only when it is non-zero. The generic name hides the fact that both values are impact description text, so I will call the caller's local impactDesc and the callee's desc. The shorter name fits inside GetImpactDesc, where the method name already gives the context.

This is a rename only. Every assignment, the newline guard, the tipValue branch and the return must keep their current form. The comment noting that the string is always empty when the newline check runs must follow the new name, or it will point at a variable that no longer exists. The loops assign rather than append, so only the last resolved impact's text is returned. That behaviour is a separate question and worth its own look, so I am not touching it here. The locals are private to each method, so no other code needs to change. A test should confirm the same output as before for a skill with no resolvable impacts, for a zero and a non-zero tipValue, and for an empty impactDes.